The upgrade and reward play tests reach the weapon screen and the pause menu by calling handler methods directly on the panel singletons: DemoWeaponUI.instance.StartGame, OnNextClick and OnClose, and GameRunUI.instance.OnPause, PauseUI.instance.OnUpgradeRole and OnMenu. That skips the actual buttons, so a button that is unwired, hidden, misnamed or inactive would still let the tests pass. These tests should press the on-screen buttons by their hierarchy path, the way a player would. That keeps them honest about the real UI and in line with the other play-test suites, which are moving the same way.

Today these tests drive the UI by invoking methods on the panel instances. DemoWeaponUI.instance.StartGame, OnNextClick and OnClose run the weapon screen's next, start and close actions. GameRunUI.instance.OnPause opens the pause panel. PauseUI.instance.OnUpgradeRole and OnMenu leave it. A call like that proves the handler works, but not that a button on the panel is bound to it, so a broken binding or a renamed object would slip through. The tests can already press by path. I want to use Play.Press with a path string for each of these steps so the click goes through the real button.

The paths I use are "DemoWeaponPanel1/Next", "/Start" and "/Close" for the weapon screen. For the pause flow they are "GameRunPanel/Content/Pause", "GamePausePanel/Upgrade" and "GamePausePanel/Menu". The other suites already use the same weapon, pause-button and menu paths, so these should resolve; "GamePausePanel/Upgrade" is the one path they don't exercise, and it still needs a check against the hierarchy. The weapon panel's object carries a "1" suffix that differs from PanelNames.DemoWeaponPanel. That is why the press helper has to match the hierarchy name and not the enum.

I am not converting every direct call. UnLockItemUI.OnConfirm stays a direct call for now. So does RoleUpgradePanel.instance.OnClose, and so does the Tap helper used for the Attack upgrade. Some steps are presses in the same flow where the confirm is not, and I leave that mix deliberately to keep the change focused. Ordering matters wherever a press opens a panel the next press targets: pause must be active before "GamePausePanel/Upgrade" can be found. The press helper probably resolves the object at call time, so each press has to land only after the previous panel is shown. The 0.5-second runs after confirming an unlock stay in place for that reason.

The assertions themselves do not change. Each step after the press is still checked. The unlock prompt must read "购买艾斯?". The current role must be 102 after the third start. The attack property level must be 2 and the coin count 900 after the upgrade. The fight value label must read "50" or "60" after closing from the fight panel. AssertNoExceptions must hold. If a press cannot find its button, the test should fail loudly rather than skip the step.